The sort tree and sort unite tests check how the root sort's child count changes, but they read that count by looking up a sort titled "根栏目". The sort these tests actually build under is whatever Root() returns. If that sort has another title, or more than one sort carries that title, the check reads the wrong row and the test passes or fails for the wrong reason. The child count should be read for exactly the sort the tests use. Assertion failures raised inside the site run should also reach the test as text, like any other exception.

Both tests start from `string root = Root()`, which gives an id, and then create child sorts with `SaveSort("id=" + root, …, root)`. The before and after values of the root's ChildCount, however, come from `Sort("根栏目", "ChildCount")`. That helper works from a title, so the count it returns may belong to a different row than `root`. That is probably the case whenever Root() does not return the sort with that title, or when that title is not unique. The tree test expects the count to rise by 2 and the unite test expects it to fall by 1, so a mismatched row makes either check unreliable.

The simplest fix is to query by the id the tests already hold, using `Site.Sql("select ChildCount from xn_Sort where id=" + root)`. I use it both for the baseline and for the assertion, so both readings point at the same row. I considered adding an id-keyed variant of Sort, but four call sites do not justify a new helper, and a direct query makes the intent plain. The other lookups by title, such as 树甲, 并甲 and 树丙, name sorts that these tests create themselves. I leave them alone.

Separately, the runner inside Site.Run currently rethrows every exception as text except `Xunit.Sdk.XunitException`, which it lets through unchanged. I am removing that filter so failed assertions are also rethrown as text. The comment there says not every exception can be deserialized on the test side, and assertion exceptions probably fall into that group too. After the change, a wrong ChildCount should show up as a readable failure message in both tests.